In the method that checks the request model file name and works out the snils folder, the regex result sits in a one-letter variable `m`. That name hides what it holds. Rename it to something descriptive so the code reads more easily, and leave behaviour unchanged.

The method creates a fresh `RequestModel` and lowercases `requestModelFileName`. It matches the result against `m_fileNameRegex` and keeps the outcome in `m`. If the match fails, it formats `FileShouldBeNamedDifferently` with the file name and `Consts.FileNameRegexPattern`, adds that as an Error under `SectionEnum.Archive`, and returns. Otherwise it takes `_folderName` from the "snils" group. The bare `m` sits right beside the `m_` field prefix, as in `m_fileNameRegex`, so it looks like a member-naming convention and not a local result. I want to call it `match`.

This is a pure rename inside one method, used three times: the `Match` call, the `Success` check, and the `Groups["snils"]` lookup. I should make sure `match` does not shadow or clash with any other local or field in this method. Control flow, the error message, and the folder prefix logic that follows stay as they are. No new test is needed beyond the existing ones for bad names and snils extraction still passing.